The project should no longer depend on the separate MSA namespace, but this code-behind still imports it and spells every bit flag as MSA.BITS.BITn. Once that namespace is gone, the file stops compiling and the whole application fails to build. The per-lane checkboxes that set or clear bits 0 through 7 in registers 0x8F and 0x90 must keep working exactly as they do now. The file should build against the project's own definitions, with no change to which bit or register each checkbox writes.

Today the file imports the MSA namespace and has eight near-identical checkbox handlers, one for each of l1 through l8. Each pauses the monitor, then calls msaManager.RxTxTempVccCheckBox with register 0x8F if rb_appinit is checked and with register 0x90 if rb_appall is checked. It passes MSA.BITS.BIT0 through BIT7 matching the checkbox index, the checkbox's IsChecked state run through Convert.ToBoolean, and a count of 16. Then it resumes the monitor. The MSA-qualified enum names are the only tie these handlers have to that namespace.

The need comes from removing the MSA dependency across the project. Other files are being cut loose from outside namespaces in the same effort: the Pelrebex usings go away, and enum casts such as DEVICE_TYPE and several DEVICETYPE members give way to plain numeric device ids. In this file, the fully qualified MSA.BITS names and the using directive would both fail to resolve once the namespace is gone.

I plan to drop the using and refer to the flags as plain BITS.BIT0 through BITS.BIT7. Another file already calls msaManager.IsBitSet(msaManager.GetPort(1), BITS.BIT0) unqualified, so a BITS type probably resolves from inside QUAREDEX already. I still need to confirm where it is declared. I could instead replace the enum members with literal bit masks, like the device-id comparisons elsewhere. I don't want that here: BITn names read much better than raw numbers in eight parallel handlers. It would also force me to check whether RxTxTempVccCheckBox expects a bit index or a mask. A using alias pointing at the old name is also out, because its whole purpose is to let that namespace disappear.

The risk is in what the unqualified BITS turns out to be. RxTxTempVccCheckBox's second parameter must accept that type. BIT0 through BIT7 must carry the same underlying values as the MSA members did, or a checkbox would silently toggle the wrong lane. I also need to make sure there is exactly one BITS in scope, since a second one from another imported namespace would make the name ambiguous. The Convert.ToBoolean behaviour stays as it is: a null IsChecked becomes false, so an indeterminate checkbox still clears the bit and an unset radio skips its register write. The handler body apart from the enum spelling, including the 0x8F/0x90 registers and the 16 count, is left alone.

Beyond this file, every other use of the MSA namespace in the project has to go at the same time, or the build still breaks. The device-id literals introduced elsewhere (0, 1, 2, 3, 7) need to match whatever ids msaManager.DeviceId now reports. That is outside these handlers but part of the same work. The GetEPLPages() * 128u edits elsewhere make that multiplication unsigned, probably to match the return type, and those call sites should compile cleanly too.

A test should toggle each of l1 through l8 and check that the call carries the expected bit for that index. It should send register 0x8F when rb_appinit is checked and 0x90 when rb_appall is checked, with nothing sent when neither is checked. It should also check that an unchecked or null state passes false. Even a simple build check that fails if MSA is referenced anywhere would catch a regression in the dependency removal itself.